The equip upgrade popup throws when an item has more options than there are option label slots. When an item has fewer options, the extra slots are not hidden and can keep text from a previously shown item. The popup should fill one slot per option, hide unused slots, and never fail.

Right now the loop runs over `UserUpgradeEquip.OptionList.Count` and only writes text while `EquipOptionLabel.Length > i`. The comment on it admits that the else branch indexes past the label array, so any item with more options than labels throws. The loop also never reaches labels past the option count, so those slots keep whatever they showed before. Wrapping the else branch in another bounds check would stop the exception, but the stale-slot problem would remain.

Instead I'll loop over `EquipOptionLabel.Length` and test `OptionList.Count > i`. A slot with an option gets both its name and value labels activated through `cachedGameObject.SetActive(true)`. I need that explicit re-activation because a slot may have been hidden for an earlier item. The else branch then runs only for valid label indices, and it still needs a look to make sure it deactivates both labels. This assumes `EquipOptionValueLabel` is at least as long as `EquipOptionLabel`, and I should check that too. Options beyond the label count simply aren't displayed. Tests should cover zero options, an exact fit, more options than labels, and a fewer-option item shown after a full one.